The command intent for setting configuration is currently nested inside the OutGoingCommandWrapperProServoUtil wrapper, so every caller, including this animation-mode menu driver, has to spell out the long qualified name. Once that intent type becomes a standalone top-level type, this menu driver has to follow suit and refer to it directly. The switch between exported and live-control command sources must keep working exactly as it does now.

In both toggle handlers, the menu driver checks CurrentListenState against Toggleable_Exported or Toggleable_LiveControl. It then builds a set-configuration intent with the CommandSource configuration type and the controller, sets the anim command source tokens to 2 or 3, and queues it with controller.AddPriorityCommand. Each time it names the type as OutGoingCommandWrapperProServoUtil.CommandIntent_SetConfiguration, including the nested ConfigurationType enum. Because the intent is being moved out to the top level in other files, these qualified references will stop compiling, so I need to switch them to the bare CommandIntent_SetConfiguration name.

I am not adding a using alias or keeping a forwarding nested type. That would leave two ways to reach the same class, and the point is to drop the wrapper qualification. The constructor arguments, the token values 2 and 3, and the priority-command call all stay as they are, so behaviour shouldn't change. I still need to confirm the new type is in a namespace this file already sees, and to check whether other files still use the old qualified name. A test should pin down that toggling from each listen state queues a CommandSource configuration intent carrying tokens 2 and 3 respectively.